One product feature goes by several different vendor feature flag names across the codebase. Elevators appear under names such as USE_ELEVATOR, Elevator, ElevatorSupport and EnableElevator. The action control engine appears as BASIC_ACE, ACTION_PLANS_SUPPORT, Actions, ActionPlan and AceEssential. Because controllers, policies and state identifier metadata refer to different flags for the same thing, a feature can be enabled in one place and still missing in another. Each feature should be gated by exactly one flag, used the same way everywhere, so that turning a feature on or off has a consistent effect.

In this `StateIds` class the `VendorFeature` attributes use three different flags for two features. The elevator states, `FLOOR_LOCK_STATE`, `FLOOR_TZ_STATE` and the next two floor states, are tagged with `USE_ELEVATOR`. `USER_AREA_CHANGED` and the reader anti-passback state that takes `APB_VIOLATED_ALLOWED` and `APB_VIOLATED_NOT_ALLOWED` use `BASIC_ACE`. `ACTIONPLAN_STATE` and the action plan message-level state use `ACTION_PLANS_SUPPORT`. The notifications copy of these identifiers uses different names again for the same states, `Elevator` and `AceEssential`. The elevator controllers, the reports endpoint and the policy provider each pick yet another name. Whatever decides whether a state identifier is offered reads these attributes, so the same floor state can depend on a different flag than the controller serving the floor API.

The cause is naming drift rather than a logic error. I want one canonical flag per feature, `Elevators` and `ActionControlEngine`, with `Maps` on the map side, and every reference pointed at it. I could keep the old names as aliases with the same bit values, which would be less churn. But the aliases would keep inviting new drift, and they hide the question of whether the old names were really equal. Collapsing to one name per feature makes the gating readable and lets the compiler flag anything I miss once the old names are gone.

The real edge case is `BASIC_ACE`. It currently sits on `USER_AREA_CHANGED` and the anti-passback state, which are access and reader states rather than action plan states. Mapping it to `ActionControlEngine` puts those two under the same gate as the action plan identifiers. If `BASIC_ACE` and `ACTION_PLANS_SUPPORT` were different bits, the set of tenants that see those states probably changes. I need to confirm that the ACE grouping is intended for them and not just a convenient target. The same question applies to the elevator variants: if some were distinct bits, merging them changes which vendors get elevator endpoints. The vendor registration code that sets the elevator flag in its default set needs to keep setting the merged one.

`FLOOR_DEBUG` carries no feature attribute and stays that way, which matches its comment about being the bare debug identifier. Existing doc comments speak of "the elevator feature" and "the action plan feature" generically, so they still read correctly. The state names, actors, values and categories do not change. Only the flag argument does.

Other places have to move in step: both state identifier classes, the elevator controllers, the reports elevator endpoint, the web trigger controller, the authorization policy provider for action plans and maps, `ActionPlanFeatureAttribute`, and the vendor model registration. The flag enum itself probably needs the old members removed or consolidated, and any persisted or configured flag values need a look so stored bitmasks still mean the same thing.

A test should reflect over both state identifier classes and assert that every `VendorFeature` attribute names only a canonical flag. It should check that the floor states map to `Elevators` and the action plan and ACE-tagged states map to `ActionControlEngine`. It should confirm that `FLOOR_DEBUG` has no feature attribute, and that the two classes agree flag-for-flag on identifiers they share.